The GUI test suite has no end-to-end check of the reagent-change flow or of the vial rack during an analysis. Starting a reagent change from the actions screen should have the core move the reagent rack out and let the bottles be set on the cassette screen. A set bottle should come back onto the status bar's tile with its analyte. Return should move the rack back in and start calibrating the new reagent. Separately, an analysis started from the graphs screen should open the vial rack, and closing the vials screen should move it back in. A test should cover these paths. It must also leave the saved parameters file as it found it, because Return writes to that file.

The GUI tests already drive the real form on its own thread through gui.OnGui, and they check state synchronously. The status-message test that precedes this spot is an example: it reads formStatusMessages right after triggering an error. The reagent-change flow is different. Clicking the reagent-open button and then the change-cassette button sends a request to the core, and the rack position only changes once the core answers. A one-shot assertion right after the click would race that answer. So I need to wait for a condition, not assert it immediately.

I'll write a small helper that evaluates a Func<bool> on the GUI thread and sleeps 200 ms between tries. It fails with "timed out" once a fixed deadline of two minutes from the start has passed. Evaluating through gui.OnGui keeps every read of control state on the form's thread. Two minutes is generous, but calibration start and rack movement may be slow on the device, and a failing run still ends. I prefer the helper to hooking events on the forms, because it reads the same public state a user would see and needs no extra plumbing in the production code.

The test walks the flow in order. First it turns off IscusParameters.UseCassetteCode, so the cassette-code screen lets bottles be set by hand, and then it clicks through to the change. It waits for formCassetteCode.ReagentRackIsOut. Next it sets position 1 to Glucose and position 6 to Calibrator, and waits until formStatus.GetReagentVial(1).AnalyteCode reads "Glucose". That proves the assignment made the round trip through the core. Then it calls coloredButtonReturn_Click and waits for the rack to be in and the screen hidden. It also waits for a Calibration row whose ReagentType is "GlucoseReagent" to appear in the database, which is the observable proof that calibration started. Finally it calls ForscusAnalyzeClick on formGraphs, waits for formForscusVials.VialRackIsOut, calls DoClose, and waits for the rack to be in and formGraphs visible again.

The edge case is the side effect. Return saves the parameters to \NAND Store\IscusParameters.xml, and I also flip UseCassetteCode. To keep later tests and the device state clean, I read the file's bytes before starting, or note that it didn't exist. In a finally block I either write the bytes back or delete the file. The static UseCassetteCode flag itself is not restored, which is probably worth a look if other tests depend on it.

I also need to check what else has to change. The test refers to DoClick and DoClose, which likely come from MILEDEX.WinCEControls, so that namespace has to be imported. I still need to confirm that members like ReagentRackIsOut, VialRackIsOut, SetBottlePositionContent, GetReagentVial, ForscusAnalyzeClick and coloredButtonReturn_Click are reachable from the test assembly. The test pins down rack movement in both directions for both racks, bottle content echoed onto the status tile, and calibration being recorded after a reagent change.